The SmoothLookAt script, and several other scripts in the project, are hard to read. Nearly every use of transform or rigidbody is wrapped in stacked casts such as ((Component) ((Component) this).transform). Numbers carry needless (float) casts, and one local variable only copies the avoid1 field. This noise hides the steering logic, which is the part that matters when someone tunes the ship behaviour. The script should read as plain Unity code. Its behaviour must stay exactly the same: the same rotation targets, the same random thresholds, and the same rigidbody handling in Start.

Right now LateUpdate starts from the current rotation. It aims at target only when z is not below 20 and a random roll in 0 to 10 comes out at 1.5 or less, then slerps toward that aim by deltaTime times damping. After that it makes a second slerp toward avoid1 when z is not above 10 and the roll is at or below 8.9. Every access goes through casts to Component that add nothing, because this is already a MonoBehaviour and transform and rigidbody are reachable directly. The thisTrans local is set from avoid1 on every frame that steering runs but is only read inside the second branch, so it adds nothing.

I will strip the casts down to bare transform and rigidbody. I will read avoid1 straight in place of thisTrans, and drop (float) from the Random.Range literals. I need to check that dropping that cast does not change which overload runs. With 0 as an int and 10f as a float, the int overload cannot apply, so the float Range still runs and the roll spread stays the same. In Start, the bool cast around rigidbody becomes a plain truth test, which uses UnityEngine.Object's implicit bool, so a missing or destroyed rigidbody is still skipped. A null avoid1 still fails only inside the branch that reads it, as it does today. I am not fixing that here, because this is a readability pass. The same cleanup goes across the other scripts that use the same pattern, such as the turbo laser, the movers, the camera rotate script and the shield, so the code base reads the same way throughout.

Testing should pin down that nothing changes. The project must still compile. The ship must still freeze rotation when it has a rigidbody, and it must still turn toward target and avoid1 only inside the same z bands and at roughly the same rates.